On the quest battle result screen, the label that shows points gained always puts a "+" before the value. When the remaining amount is negative, this produces text like "+-5". Negative values should display with only their minus sign, while zero and positive values keep the "+".

Right now _questPointAddLabel is always built as "+" followed by (questFinishDetail.AddPoint - diffPoint). That label counts down while the gauge absorbs the same points, so diffPoint grows during the animation. If AddPoint is negative, or diffPoint can go past it, the int's own ToString already supplies the "-", and the result reads "+-N". The fix is to add the "+" only when the value is at least zero, so zero stays "+0" and negatives show a single minus. I could use a numeric format string with separate positive and negative sections instead, but a plain conditional prefix keeps the existing concatenation style and is easy to read.

QuestSpecialBattleResult builds the same label the same way, so it needs the identical fix to keep the two screens consistent. A test should check three cases: a positive difference gives "+N", zero gives "+0", and a negative difference gives "-N" with no plus sign.